The item state class builds its derived properties, team membership and the upgrade marker, through an unqualified `Map` helper. That call no longer resolves cleanly after related changes elsewhere. The class should build again, with both derived properties working exactly as before.

The constructor derives `IsInTeam` by mapping `Team` to whether it contains `TypeId`. `InitMarker` builds `hasUpgradeableSkill` by mapping a list of per-skill flags, each true when the skill is neither max level nor next-level rejected, to whether any flag is true. Both go through a bare `Map`, which probably comes from a base class or a static import. With other files changing, that bare name is probably now ambiguous or gone, so these two call sites break or could bind to the wrong overload.

I plan to qualify both calls as `Ext.Map`. That names the intended helper directly and leaves the lambdas alone. I don't want to rename or re-add an inherited `Map`, because that would just hide the conflict. `Of` stays unqualified since nothing suggests it is affected, though I still need to check it resolves. I also need to look for other bare `Map` uses in this class. A test should confirm that `IsInTeam` changes when the team list changes. It should also confirm the marker turns false once every present skill is maxed or blocked.